When the adjustment log is exported to Excel with several packages for one cycle, the packages do not stack properly down the sheet. Later packages land in the wrong rows, and their output is misplaced or overlaps. Each package should begin right after the previous one ends.

OutPutAjdustExcel walks the result cycles, one sheet per cycle. For each package it calls AdjustLogExcel.Output with the current row and adds the return value onto row. The comment says Output returns the number of rows written. It probably actually returns the next free row index, meaning the start row plus what it wrote. If so, adding it to row double counts the starting offset, so every later package starts further down than it should. I still need to confirm Output's contract in that class before changing the caller. If it does return the absolute next row, the fix is to assign the result rather than add it. I would rather fix the caller than rework Output, since its return value may have other callers.

The first package starts at row 0 either way, so the bug only shows from the third package on. Skipped packages leave row unchanged. The comment above the loop should be updated to describe the new contract. A test should export a cycle with three packages of known heights and check that each block begins right after the previous one, with no gaps or overlaps.